The player's collision code hard-codes the player box size as 50 and the collision cell size as 25. It does so in the setup code and again in two separate collision loops. If the cell size or player size ever changes, these literals drift out of sync with the collision grid and collisions go wrong. The player class should take these sizes from the project's shared constants instead.

Right now the constructor area builds boundingRect as a 50×50 rectangle and collisionRect as a 25×25 rectangle, both anchored at the player's X/Z position. Two collision routines walk neighbouring cells of Game1.gameplay.house.mainCollisionGrid on the current floor. When a cell is greater than zero, each one places collisionRect by multiplying the cell index by 25, then tests it against boundingRect. The 25 has to match whatever cell size the house uses to fill mainCollisionGrid. Nothing ties these numbers together, so editing one place silently breaks the others.

I'll use Constants.playerSize for the bounding box and Constants.collisionGridBlockSize for both the collision cell dimensions and the cell-to-world multiplier. I'm assuming those constants exist in the project's Constants class with values 50 and 25. That still needs checking, and if they're missing they have to be added with those values so behaviour stays identical. The start_x and start_z index calculations in both loops probably divide by the cell size too, and they still need a look. Any literal there should use the same constant, or the grid lookup and the rectangle placement will disagree. A test should confirm that a player placed beside an occupied cell collides at the same positions as before, in both collision routines.